Creating a new invoice through its own form is not reliably usable and has no end-to-end coverage. After a sales area is chosen, the warehouse picker can offer warehouses that do not belong to that point, and a newly added good can show up twice among the items. What I want is this: an invoice built on the form (sales area, supplier, warehouse, two goods with quantities and prices) is saved with exactly its positions. It then appears in the document registry with the right total, and reopens showing the same sums.

Right now the warehouse selection on the document form builds its list from document.Firm when there is one, and otherwise falls back to Warehouse.LoadAll over the user session. For a new invoice the sales area is picked first, so the list should come from the firm of that sales area. The sales area's own warehouse should be offered first if the firm's list does not already contain it. If no sales area has been chosen yet, the form should warn with CultureStrings.SAreaNotSelected rather than show an unrelated list. That is narrower than the present fallback, and I think it is the right narrowing, because a warehouse outside the point's firm makes no sense on the document.

The duplicate item comes from the item collection. The new comment on Add says that CreateDocumentItem already adds the position, so an add-good path that also calls Add appends the same object a second time. I could hunt down every caller and drop the second Add, but making Add ignore an item already in the list is one check. It protects every path, and it also skips the Changed notification for a no-op. Reference equality through Contains is what I want here. Two different positions for the same article must still both be allowed.

To drive the form from a test, the controls need stable names. The "..." buttons created next to the header boxes are unnamed today. I will name each one "btnSelect" plus the box name without its three-letter prefix, so the test can click btnSelectSArea, btnSelectCompany and btnSelectWarehouse. The toolbar's add-good button also gets the name btnNewGood so the test can find it in the ToolStrip items.

The test itself runs with a dialog driver. Message boxes are recorded and closed, and any picker form is answered by choosing its first entry. For the article picker, the driver first types the wanted article into ctlFilter and presses btnFind. If a list comes up empty, the driver closes the picker rather than hanging. One catch is the FormManager singleton. An earlier test that ran Program.Main may have closed its main form, so before RunProgram and before this test I reset the static formManager field through reflection, which gives each test a fresh manager.

The test should pin down the full round trip. Before saving, it checks the supplier ("Dairy Farm"), the warehouse ("Main store") and that the items are exactly Milk then Cheese, which is where a duplicate would show. It then sets 2 pieces at 1200 and 1.5 kg at 30000, so the VAT total is 2400 plus 45000, which is 47400. After OK the form must be disposed and LOCALDOCITEMS must hold exactly two rows for the DocID. The registry entry has to show company "Dairy" with a SumTotalVAT of 47400, which I take to be the listing's own name column rather than the full company name. Reopening through ViewDocument must give 47400 with VAT, 39500 without VAT, and "474.00" in lblSum. Cancel must close it with no message box having appeared along the way.

Edge cases worth keeping in mind are a sales area whose firm has no warehouses while the point still has one (the list then holds that one), and a point with no warehouse at all. The main form is closed in a finally block so that a failing assertion does not leave windows behind for later tests.